The node transform editor copies a node's matrix into the matrix control when a node is selected, and copies it back on Apply. Both copies currently work by multiplying each vector by 1.0f, which is an obscure way to duplicate values and is repeated in two places. I want both directions to produce a clearly independent copy, so that in-place edits in the control never reach the node before Apply, and later edits never change the node after Apply.

When a node is selected, the code reads LocalToParent from LoadedGrimModel.Nodes at the selected index. It builds a new GrimMat4x3 from BaseX, BaseY, BaseZ and Translation, each multiplied by 1.0f, and hands that to grimMatrixControl.Value. Apply does the same in reverse. The comment explains why a copy is needed: the control edits its value in place. Whether these are really independent copies depends on GrimVec3's multiply operator returning a fresh instance. I still need to check that, because nothing at the call site says so. If GrimVec3 is a reference type and the operator ever returns or changes its operand, the control and the node would share vectors. Either way, the intent is hidden behind an arithmetic trick.

I will add one private static helper in this class. It builds a new GrimMat4x3 from four new GrimVec3 values, each made from the X, Y and Z components of the matrix it is given. Both the selection path and the Apply path will call it. This makes it obvious that nothing is shared, and it stops depending on operator semantics. I am keeping it local rather than adding a clone method to GrimMat4x3, because that type is used elsewhere. Undo snapshots and the DirectX rebuild after Apply stay as they are. A test should check three things: editing the control's value after selecting a node leaves the node's LocalToParent unchanged; Apply copies the edited values into the node; and further edits to the control after Apply do not change the node.